After an update, the program still reports its old version and keeps offering the same package. The updater writes the new software version, package version, package time and database version into GZ_CZ_RJBBKZ, and it reads the current version from that table too. The program's own update check does not use that table, so the update never shows up there. The updater should record and read the version row in the table the program actually checks. Then a finished update is recognised, and the database version passed on to later updates stays consistent.

Right now the shared updater state does all of its version bookkeeping against GZ_CZ_RJBBKZ. UpdateSJKBBSJ sets SJKBB on the row with the highest ID. UpdateRJBB sets RJBBH, SJBBB, SJBSJ and BXSJSJ on that same row. RJBBKZGetModel reads the top row by descending ID. The program's check reads its version from NB_CZ_RJBBKZ, so every successful update lands in a row that nothing on the program side looks at. The fix is to point those three statements at NB_CZ_RJBBKZ. Each one still targets the max-ID row, and the column names stay the same.

I keep the GZ_CZ_RJBBKZ model type as the return type of RJBBKZGetModel. Renaming the class would spread into UpdateForm and other callers, and what matters is only the table the SQL hits. Probably the columns of NB_CZ_RJBBKZ match the ones the model maps from the row, but I still need to confirm that in the creation script. The unit row in GZ_DW_DWZC is a separate matter, and I leave it as it is. The header comment should name the table the program reads.

The tests need more than the rename. Their setup must create NB_CZ_RJBBKZ, so it should run the program's own creation script before inserting the seed row. The success test should assert through the program's own version read rather than a raw query on a table. Then it pins down that the program sees the new RJBBH, SJBBB, SJBSJ and SJKBB after an update. The failure test should check that SJKBB in NB_CZ_RJBBKZ is still 20240101. A separate test should cover how the program's check starts the updater and the argument it passes. If the updater is started and the application exits, MainForm has to stop its load after CheckUpdate.